The game cannot be played on a machine without touch support. On such a machine nothing reads the mouse, so clicking does not steer. The wanted behaviour is for the mouse to act as a touch wherever touch is unavailable. The headless runner should be able to start in this mode when given the argument "mouse", so that mouse play can be scripted and tested the same way touch play is.

Right now Scenes.Start takes only a folder. It resets the engine host, registers the scenes and loads "app", and it never says whether the machine supports touch. TouchInput registers a UnityTouchSource only when Input.touchSupported is true, and it never adds a mouse source. On a machine without touch, then, it has no sources at all. I will give Start an optional touchSupported parameter that defaults to true, so existing callers and tests keep the touch path. Start sets Input.touchSupported from it before Register runs, so TouchInput sees the value when it initialises. TouchInput then falls back to UnityMouseSource when touch is unsupported. Program passes false when "mouse" appears in its args. The "touch" and "lift" commands need to press and release the mouse button in that mode instead of raising touch events.

While I am in this file, I also want the lives container's rest position, 0 by 200, to be a public LivesRest constant rather than numbers inside the Rect call. The state dump can then report how far the jitter has moved the container away from rest. The Job17 test no longer adds the mouse source by hand, so its finger counts change. The test should also restart with touchSupported false, start at tutorial1, and check that "touch 0.9" steers the player to the right and that "lift" brings it back to centre, with no errors.